Several device-IO handlers in the ONVIF server build their responses with a null-conditional call on a list that is always created just above. Examples are audio outputs, audio sources, digital inputs, relay outputs and video sources. The `?.` suggests the response array could be null when it never is, and one handler carries a comment explaining this. I want the code to say plainly that these responses always hold an array, which may be empty. Clients should see no change.

In GetAudioOutputs, GetAudioSources, GetDigitalInputs, GetRelayOutputs and GetVideoSources, the local list is initialised with new List<T>() and then passed to the response constructor as list?.ToArray(). In GetDigitalInputs and GetRelayOutputs the list is assigned and used at once. In the other three it is filled inside loops first, and I still need to confirm that nothing in those loops reassigns it. Assuming nothing does, the null-conditional never short-circuits and the response always gets an array. That array is empty when nothing was added. The `?.` only misleads readers and static analysis into thinking a null array might go out on the wire. The comment in GetAudioOutputs only exists to explain that, so it can go along with the operator.

The fix is a plain list.ToArray() at each of the five call sites. I prefer this to keeping `?.` with an explicit ?? Array.Empty fallback, because that would guard a case that cannot happen. Behaviour is unchanged, so the async wrappers and the response types need no edits. A test should call each of the five methods in a setup where nothing is configured and assert that the returned array is non-null and empty. Where practical, a configured case should confirm the items still come through as before.